The supervisor certificate list and update classes, like many other Invoke classes in this SDK, are never exposed as PowerShell commands. Users cannot run Invoke-VcenterNamespaceManagementSupervisorsCertificatesList or Invoke-VcenterNamespaceManagementSupervisorsCertificatesUpdate from the module. Both should be real cmdlets under those names. They should support -WhatIf/-Confirm with a high confirm impact, matching the other vSphere invoke commands.

Today InvokeVcenterNamespaceManagementSupervisorsCertificatesList and InvokeVcenterNamespaceManagementSupervisorsCertificatesUpdate derive from BaseOpenApiVSphereInvokeCmdlet and carry an OutputType attribute. They have no Cmdlet attribute. PowerShell only binds a class as a command when it has that attribute, so these two are invisible to users. The same gap shows up across many sibling classes, such as InvokeListHost, InvokeStopService and InvokeGetVmHardware. I am fixing them all in the same way. For each class I declare the verb as VerbsLifecycle.Invoke and make the noun the class name without the "Invoke" prefix. I also set SupportsShouldProcess = true and ConfirmImpact = High to match the rest of the set.

I write the attribute with fully qualified System.Management.Automation names. That way it compiles whatever using directives each file has. I should still check that the base class actually calls ShouldProcess. Otherwise the declared support is hollow. A test should load the module and confirm that both commands resolve under the expected names. It should also confirm that -WhatIf suppresses the API call, and that the update cmdlet still writes nothing to the pipeline.